The request-completed subscription wrapper wraps its callback lambda in an extra pair of parentheses, which makes an already dense line harder to read and check. It should be tidied so the expression reads clearly, with the subscription behaving exactly as it does now.

Today the method passes a lambda to _HttpContextBase.AddOnRequestCompleted. The lambda's body is surrounded by redundant parentheses, on top of the ones the cast needs. On each call it runs ClrUtils.UnwrapObject on callback, casts the result to System.Action<System.Web.HttpContextBase> and invokes it with obj. The returned token is wrapped as VallaRel.Web.ISubscriptionToken. The extra layer does nothing, so I only drop it and keep the cast's own grouping.

I could unwrap callback once at subscription, since the code invites that. But the comment says unwrapping happens on every invocation, and moving it would change when a bad cast fails. So I keep the per-call unwrap and the cast, which still throws when the request completes if callback does not unwrap to the expected action type.

This is part of a wider cleanup of the wrapper code that also touches type names in other files. Similar wrappers in the project probably carry the same pattern and are worth a look. A test should confirm the callback still fires with the completing context and that a token is still returned.